When an ETAP element has a ReferenceDWG attribute but its matching model node does not, the drawing comparison fails instead of falling back. Such elements should have their attributes compared as usual, so the comparison finishes and reports real modifications.

Right now, when the ETAP element xNodeETAP has a ReferenceDWG attribute, the code enters the reference-drawing branch. It reads xNodeETAP.Attributes["ReferenceDWG"].Value and probably also reads matchNode's ReferenceDWG the same way. The existing comment assumes the model node must carry ReferenceDWG too. When matchNode lacks the attribute, the indexer probably returns null and the .Value access throws. The check only looks at the ETAP side, so nothing stops that path.

The fix is to enter the branch only when both nodes carry ReferenceDWG. Otherwise ReferenceDWGFlag keeps its default of true, which probably sends the element through the normal attribute comparison. I prefer this over treating a missing model attribute as an empty string. An empty value would count as a difference, so the element would still have its attributes compared. I'll update the comment to match the new behaviour. Tests should cover three cases. With both attributes present and equal apart from spaces and case, the element stays unchanged. With the model node lacking ReferenceDWG, the comparison runs without error and reports attribute differences. With neither node having it, behaviour stays as it is today.